The main window's station summary and chart code no longer compiles. The bare name Device is ambiguous in the QualeRo.Main namespace, and the connect-state check uses a value that EDeviceConnectState does not have. The build needs to work again. Online inverters must still add their live total and daily energy, and everything else must keep behaving as it does now.

In QualeRo.Main the chart setup and the summary loop both hold MonitorManager.getInstance().getDeviceList() in a Dictionary<int, Device>, and the summary loop iterates it as Device. There is now a QualeRo.Device namespace next to the Monitor type, so the bare name Device no longer clearly means Monitor.Device. The summary loop also tests invertor.connectState == EDeviceConnectState.online. The enum's connected value is CONNECT_SUCCESS, and the device form elsewhere compares against that. So both errors come from naming, and the logic is fine. I could add a using alias for Device, but the other forms in this round write Monitor.Device explicitly. I'll do the same at every declaration and foreach here so the files read alike.

Changing online to CONNECT_SUCCESS keeps the branch's meaning: connected inverters add their live totalEnergy and dailyEnergy, and the rest take the stored-record path. I need to check that no other state should also count as "online". Capacity, power and the StationDeviceCount count stay as they are. To test, I'll confirm the project builds, then check with one connected inverter and one disconnected inverter that only the connected one adds live counters.